When I save or cancel the device configuration dialog (frm_Config) under Mono, the whole back office stays disabled afterwards. Saving also leaves the lock version and the billing hour day setting out of the live port settings until the next start. The dialog should close cleanly, and both values should take effect at once.

Today the OK handler copies the money, lock and barcode ports and the money count into a PortThietBi object and assigns it to CmdKEEPS.et_PortThietBi. It writes everything, including VersionLock and HourDayBiiling, to config, then calls this.Dispose(). Cancel also calls Dispose(). Under Mono, disposing a modal form from inside ShowDialog skips the part that re-enables the windows the dialog disabled, so the owner stays greyed out. Calling Close() lets ShowDialog return normally and restore them. I'll leave a short comment so nobody switches it back to Dispose.

I also want the in-memory settings to match what is saved. So s.LockVersion takes cbo_VersionLock.Text. s.HourDayBiiling gets dc_Hour converted to decimal, but only when the trimmed text is non-empty, so a blank field doesn't throw. A test should open the dialog through its own handlers and check two things: the back office is enabled again after OK and after Cancel, and et_PortThietBi carries the lock version and hour.